Several plan-file jobs misbehave. After Save, Exit, New and Open still ask to save, because the editors go on counting as modified. Page setup changes made on a worksheet (margins, orientation) are lost when the plan is saved. Save As drops the plan that was open from the recent-plans list, leaving only the copy. On Mono, switching views does not bring in that view's menus and toolbar, and Close All leaves the last view's items behind. Saving should leave nothing to ask about, page setup should persist, recent plans should survive Save As, and every view should show its own menus.

I start with the save path for the typed answers. `clsRTF` writes the section text through `dbUserDataAdpt.Update` and then stops. Nothing clears the modified state of `QTern` or `MTern`, so `TerIsModified` stays true after a successful save, and Exit, New and Open take that as unsaved work. The fix belongs right after the store, inside the Try, where I call `TerSetModify(False)` on both editors. That placement means a failed update falls into the Catch and leaves the flags set, which is what the user should see. Clearing the flags in each menu handler would also work, but it would repeat the same step in several places and could fire even when the store failed.

Page setup has a similar cause. `frmPageSetup` sets the margins and orientation on the worksheet's page setup, and Save writes the workbook only when `IsWorkbookModified` is set. Page setup never sets it, so the change stays in memory and is never stored. I set `m_MainForm.IsWorkbookModified = True` once the values are applied. Making Save always write the workbook would also fix this, but it throws away the flag the save logic depends on.

The recent-files list loses entries in `StoreRecentFileList`. Its own comment says the list box is never given the new path. The file gets the new path first and the list box entries after it, but the list box itself keeps the old state. Opening Plan.qaf writes it to the file. Save As to Copy.qaf then writes Copy first, followed by the list box entries, and Plan.qaf is not among them. I insert the path at position 0 of the list box at the end of the Try, and I update the comment to match. If the path was already in the list, the method removes it first, and I need to confirm that removal happens on the list box items too, so that inserting does not create a duplicate. The insert also has to run only on the normal path, because the Catch swallows errors.

The menu problem comes from Mono. The shell merges each view's menus and toolbar in response to `MdiChildActivate`. Windows raises that event on `BringToFront` and again when a child closes. Mono raises it in neither case. I call `FormInst.Activate()` after `BringToFront`, which raises the event as Windows would. When a child is first created, I also add a `FormClosed` handler that calls `OnMdiChildActivate`, so closing a view re-merges for the next active child or unmerges when none is left. Merging by hand on every view switch would duplicate the existing merge logic, so I keep the event as the single trigger.

One edge case is that on Windows the extra `Activate` and the closed-handler may raise the event twice. That should be harmless if the merge handler undoes the previous merge before applying the next, but I still need to check that.

The tests pin all of this down. After Save, `MTern.TerIsModified()` is false. For page setup, I set the left margin to 2 and choose landscape on Budget, then save and read the XLS blob back from the plan. The test expects a left margin of 144 and landscape orientation. Save As must leave the recent list as exactly the copy followed by the plan. One view test checks that writing a section shows the Edit menu and the report button. Switching to the easy interface must show New, Open and Save As and hide both of those. Close All must leave no merged toolbar label and no Windows menu.